The enemy stickman code, and the enemy weapon code that goes with it, spell out zero vectors and the fully transparent black colour by hand with constructor calls. This happens when velocities are frozen, when the death icon offset is set and when limbs fade out on death. It works, but it is noisy, it reads inconsistently, and a reader has to check every component to confirm the intent. The code should express these values in the idiomatic, self-describing Unity way. Gameplay, physics and visuals must stay exactly as they are today.

The enemy class resets rigidbody motion in a few places. During a timed loop it zeroes `velocity` and `angularVelocity` on every limb in `physicsAnimation.physicsController.physicsLimbs`. It also zeroes `enemyWeapon.rb.velocity` in an else branch. Each of these builds a fresh `new Vector3(0, 0, 0)`. On death, the floating icon call passes `new Vector3(0f, 0f, 0f)` as an offset. Each limb's `DestroyColorAnimation` gets `new Vector4(0, 0, 0, 0)`, which the nearby comment describes as a fade to transparent black. None of this is wrong. It is just verbose, and the literals hide what they mean.

I plan to use Unity's named constants. `Vector3.zero` replaces the zero vectors. `Color.clear` replaces the Vector4, because `Color.clear` is (0,0,0,0), transparent black, which matches the comment exactly. I could instead cache a static readonly zero vector in the class, but that only adds a field that duplicates what the engine already offers. Leaving the Vector4 alone would miss the clearest readability gain. One detail needs care: the parameter type of `DestroyColorAnimation`. If it takes a `Color`, then passing `Color.clear` directly is simply more accurate. If it takes a `Vector4`, the implicit conversion between Color and Vector4 keeps the same component values. Either way the fade target does not change. I should still open that method to confirm the signature.

`EnemyWeapon` has the same pattern in its own freeze loop, resetting `rb.velocity` and `rb.angularVelocity` each frame, and it should change alongside for consistency. Other enemy or weapon scripts probably use the same literals too. I should search the project for `new Vector3(0, 0, 0)` and similar forms and decide whether to fold them in.

Behaviour must be identical. There is not much to test with assertions, but a quick play check is worth doing. Frozen limbs and the weapon should stay still during the timed loops. The death icon should spawn at the same offset. Limbs should still fade to transparent black after `limbsDissapearDelay` over `limbsDissapearTime` before the object is removed.